Themed stickers on the nails screen use lock-type values, PROMOTION and PRESALE, as their sort key. The other customisation screens each use values of their own. The result is that themed items for the active priority promotion are not ranked the same way across screens. Every screen should order themed items from one shared definition of "active promo" versus "inactive promo".

In UINails, each sticker's sortType.Type starts as its lock type. If the sticker has a ThemeKey, it is overridden. It becomes LockBank.LockType.PROMOTION when TryGetPriorityActivePromotion returns true and the key matches, and PRESALE otherwise. Reusing lock enum values this way ties themed ordering to whatever numbers the lock enum happens to carry. UIDressUp uses Interleaver.DefaultType, and UIMakeUp uses InterleaverSortType.ThemeStatus, so the three screens probably disagree about where themed items land.

Patching each enum would not fix this. The cleaner fix is to point all screens at a single pair of constants, IAPUtils.k_activePromoSortPatternValue and k_inactivePromoSortPatternValue. The condition itself stays the same, and non-themed stickers keep their lock-type key. If there is no active promotion, every themed sticker falls to the inactive value. I still need to check that these values don't collide with real lock-type values used by the sort pattern. A test should confirm that a matching themed sticker gets the active value and that a non-matching one, or any themed sticker when no promotion is active, gets the inactive value.